The full-screen QQ photo wall cutter repeats the layout dimensions as bare numbers in many places: canvas width and height, the top area's real height, the bottom strip height, the top area height and the bottom strip's left offset. The class already keeps these sizes as fields, but the size warnings, the bottom cut position, the drag limits, the tile cut and the preview drawing ignore them. Any future layout adjustment would need every copy found and edited by hand, and a missed one would silently misalign the cut pieces. All of these places should follow the single stored set of dimensions.

The class already keeps the full-screen layout in fields: _fullScreenWidth, _fullScreenTopHeight, _fullScreenBottomHeight and _bottomPicPosX are used in the top and bottom KiCut calls in the else branch. Around them, though, the same values appear as literals. The low-resolution warnings compare against 640, 1262 and 960. The bottom cut starts at row 960. The drag range adds 304 to m_middle_gap. The bottom x clamp uses -14 and +14. The eight-tile area is cut at height 304. The preview canvas is 304 + gap + 400 high, and its bottom strip is drawn at gap + 400. Each literal is a second copy of a field's value, so the two can drift apart.

From the surrounding comments, 640 is the canvas width, 1262 the full height, 960 the top area's actual height that sets where the bottom cut starts, 304 the bottom strip height, 400 the top area height, and 14 the bottom strip's x offset. I want each of these to read its field: _fullScreenWidth, _fullScreenHeight, _fullScreenTopAcutalHeight, _fullScreenBottomHeight, _fullScreenTopHeight and _bottomPicPosX. The last three are clearly in use already. I still need to confirm that _fullScreenHeight and _fullScreenTopAcutalHeight are declared with 1262 and 960. The second name's spelling is odd, but I'll use it as it stands and leave renaming for another time.

I'm not going to bring in new constants or a layout object. The fields are already where the neighbouring code looks, and a parallel set of names would recreate the duplication I'm trying to remove. I'm also limiting this to literals that clearly mean one of those dimensions. The 612 strip width, the 150-pixel tiles, the 154/308 tile offsets, the gap rectangles in the preview (one still 304 high) and the x position 13 for the preview's bottom strip are left alone for now. Several of them are derived values, and folding them into fields needs its own thought. The 13 in particular doesn't match _bottomPicPosX, and I'm not changing that here. The warning text still names 640*960 and 640*1262 as plain text, and the comments still use concrete numbers. Those are explanations and stay as they are.

Because the fields should hold exactly the numbers they replace, behaviour ought to be unchanged. The Logo-mode warning keeps its odd shape: it fires only when the size check fails, radioButton3 is checked, and the height is below the top actual height. The other modes' warning still depends only on the width and height check and on radioButton1 or radioButton2 being checked. The bottom x clamp keeps the same bounds, because Math.Min(-_bottomPicPosX, Math.Max(maxXBottom + _bottomPicPosX, mx)) equals the old -14/+14 form when the field is 14. Because of the sign, the field has to stay positive. If someone sets it to something unrelated to the bottom strip's real position, the clamp and the KiCut offset move together, which is the consistency I'm after.

One dependency to watch: bottomRange now uses _fullScreenBottomHeight. If that field and the tile cut ever differ from the preview's hardcoded gap rectangles, the preview will show the white separators in the wrong places. That follows from leaving those rectangles alone, not from this edit, but it's worth a look later.

A test should show that, with the default fields, the outputs are byte-identical to current behaviour. The top and bottom previews, the eight tile files p1–p8 and the saved preview JPEG should all match for the same input image and drag offsets. The warnings should fire under the same size and mode conditions. If a test harness can change the fields, a second check should confirm that changing _fullScreenBottomHeight or _fullScreenTopHeight resizes the preview canvas and moves the bottom strip consistently.